The Shopify and TikTok SDK tests rely on their own separate fake HTTP server, while the rest of the suite uses the shared local test server. I want one fake server for all of them. Today the shared one can't stand in. Its replies are always sent as HTML. A test can't add response headers. A test also can't read a request's raw query string, and the SDK tests compare it exactly or check signatures over it. If a test's answer callback throws, the result is not a clear failure response. Existing tests that answer with a status and body must keep working unchanged.

Right now `LocalServer` takes a `Func<Request, (int status, string body)>`, records each request (method, path, raw URL, body, parsed query and headers), and writes the body with a fixed `text/html; charset=...` content type. The SDK tests need three things it lacks. They need a JSON content type, so the clients parse replies the way they would against the real APIs. They need arbitrary response headers. They need the query string exactly as sent, because they compare it or re-parse it to check a signature. `Request.Query` is already a parsed `NameValueCollection`, and reassembling it would lose ordering and encoding. So I'll derive a `QueryString` from `RawUrl`: everything after the first `?`, or an empty string when there is none.

I'll put the reply shape in a small `Reply` class with status, body, optional content type and a header dictionary, plus a `Json(body, status)` helper. A longer tuple would get clumsy as options grow. The existing tuple constructor stays and chains into the new one by wrapping its result in a `Reply`, so current callers don't change. Reply headers are copied onto the response before the status is set. The content type is `reply.ContentType` when given, otherwise `text/html`. The charset suffix from the chosen encoding is still appended either way. I'll also wrap the callback in a try/catch that turns an exception into a 500 carrying the exception message. Otherwise a bad answer probably leaves the client without a usable response and the test fails in a confusing way.

The SDK tests then switch to `LocalServer.Request`, use `QueryString` wherever they read `Query` as a string, and use `Requests.Count` because `Requests` is a `List`. Their separate helper namespace import goes away. Tests should pin down the raw query string, including a URL with no `?`; that a JSON reply carries `application/json`; that custom headers arrive; and that a throwing answer yields status 500.